When the player taps the battlefield, the shot should hit whatever is nearest along the tap ray. Today, if an enemy stands in front of the castle, the castle behind it is hit instead, and the player damages their own target by mistake. Separately, the random aim points enemies pick cluster on whole-unit grid positions rather than spreading smoothly, which makes their fire look mechanical.

In the click handling, I collect the castle's PicaVoxelObject first and then every enemy from BattleUnitManager into pvoList. I then call GetPoint with clickPointRay on each one and break on the first non-null hit. The comment says it plainly: first hit wins, not nearest. Because the castle is always first in the list, any ray that passes through an enemy and then reaches the castle lands on the castle. I don't want to fix this by reordering the list with enemies first. That would only flip the bug, because an enemy behind the castle would then win. Instead I keep looping over every object and keep a hit only when it is closer to the ray origin than the current point, measured with Vector3.Distance. The first hit is taken when point is still null. If nothing is hit, point stays null, as before. The comment needs updating to match.

The aim bug is integer division. MathUtil.Random(-50, 100) / 10 probably yields ints, so each axis is truncated to whole steps. Dividing by 10f keeps the fractional part.

For tests, I'd place an enemy at z = -9 in front of the castle and tap through it. The castle's remaining count should stay unchanged, and the enemy's gauge should drop.